The game's integration tests repeat the same setup in several places. Starting a new game as Anna and skipping the tutorial is written out separately in the player tests, the creature tests and the world tests. Capturing what the `look` command prints is also copied into the inventory tests and the creature tests, and the copies have already drifted apart. For example, only one of them asserts that the skip button is on screen. The inventory tests even borrow the player tests' setup. I want one shared way to enter the world, with or without skipping the tutorial, and one shared way to read `look`. All test classes should use them so that a change to the new-game flow is made in one place.

At present this inventory test class keeps a private Look helper. It swaps Console.Out for a StringWriter, runs Program.Command("look"), restores the writer in a finally block, and returns the raw text. Every test here starts with PlayerTests.NewGameSkippingTheTutorial. That method hosts a new game, double-clicks Anna, waits for the selection, accepts, waits for the world to be generated and the SkipButton to show, and clicks it. The creature tests carry a near-copy of the same method and their own Look, which splits the output into trimmed lines. The world tests have an EnterWorld and an EnterWorldSkippingTheTutorial that do a similar sequence in a different order. That one also waits for an active player and for wood resources.

The cause is simply that nobody owns the setup. Each class grew its own version. I am putting one EnterWorld on NewGameTests, with a skipTutorial flag and an optional extra wait condition. The world tests can then pass their WoodResource wait instead of keeping a separate flow. Keeping the skip inside PlayerTests and having everyone call it would leave the cross-class dependency that this file already shows. So I prefer NewGameTests, which already hosts the game and has Until.

For Look, I drop the private copy here and rely on a single shared Look that returns the whole printed text as a string. It should restore Console.Out even when the command throws. Where exactly it lives and how it is brought into scope still needs a look. The creature tests want lines, so they get a small local Seen wrapper that splits and trims. Once the copy is gone, System.IO is no longer needed here.

The edge case to watch is timing. SkipTutorialWindow ignores the click before the world is generated, so the shared EnterWorld must still wait for world.Generated and the SkipButton before clicking. It also has to wait for the player to be active when the tutorial is not skipped. All four tests here should behave exactly as before. The knife test still has to find the equipped-weapon line in Look. The berries and raw-meat tests still have to see their slots on Screen. The starvation test still has to respawn at the start.